The slot machine's spin-completion check uses a flag whose name means the opposite of what it tracks, and a comment exists only to explain that. The win calculation also carries a stake assignment that looks redundant. Tidy this so the code reads truthfully, without changing behaviour.

In the spinning branch, a local called reelsStopped is set to true as soon as any SlotLine reports !Stopped. The code then acts on !reelsStopped, with a comment apologising that "stopped" really means "still turning." That comment is the sign the name is wrong. I am renaming the flag to say what it tracks, a reel still turning, so the condition reads directly and the comment can go. Flipping the flag's meaning to match the old name would work too, but it touches more logic for no gain. The loop, the early break and the branch outcome stay identical. The once-per-spin teaser and reel-run stop still runs only when every line is stopped.

Near the win calculation, payLines.Einsatz is set from Player.Logic.Einsatz right before stopValues.Generate and CalculateWinning. I believe the stake is already kept current on payLines elsewhere, but I need to confirm every path that reaches this code before dropping the line. A test should pin two things. First, the all-stopped branch fires only when every reel has stopped. Second, CalculateWinning yields the same win for a given stake as before.